The config screen's BGM and SE volume controls have the top of the volume scale written as a bare 9 in many places: the number shown, the clamping when the player presses plus or minus, the inverted value written to saved flags, and the fraction passed to the audio managers. Startup volume setup repeats the same 9 elsewhere. If one copy changes and another is missed, the displayed level, the saved value and the real loudness stop agreeing. I want the scale's top defined in one place, with behaviour for existing players and their saved settings unchanged.

Right now the volume handlers read the stored value from FlagManager (GetBgmVol or GetSeVol) and turn it into a display level with 9 minus the stored number, so the save holds an inverted value. The comment says display 7 is saved as 2. On a button press the display level moves by the step, is clamped to at least 0 and at most 9, written back inverted with 9 minus the level, shown in the text field, and passed to ChangeBaseVolume as level divided by 9. The screen setup uses the same 9 minus stored value for both number labels, and the startup code that first sets BGMManager and SEManager base volume uses the same formula.

The problem is not a wrong result today. The same literal is repeated in three roles: converting the value, acting as the clamp limit, and dividing to get a fraction. Those roles must always agree. I will put one integer constant, MAX_VOLUME, on FlagManager and use it everywhere 9 now appears. FlagManager is the right place because it owns the stored values and the startup code needs the same number. A constant private to this class would leave the startup copy on its own. I am not changing the stored form to non-inverted, because that would change how existing saves are read. The same cleanup is going on around the project, with the map-2 unlock level, the event-select level and the link text indices getting named constants, so this fits that work.

The lower clamp stays at 0, which is right because the display minimum really is 0 whatever the top is. The constant has to be an int because tmpVol is an int and the stored values are probably ints. The division keeps its 1f factor so it stays in floating point, and the constant must never be 0. The comments that mention a 0-9 scale will still say 9 after this. That is true at the current value but worth keeping in mind. The constant itself still has to be added to FlagManager with the value 9.

A test should check that with the stored value at 0 the display reads the maximum and the base volume is exactly 1. With the stored value at the maximum the display reads 0 and the volume is 0. Pressing plus at the top and minus at the bottom should leave the level unchanged, and any in-range level should survive being saved and read back. The startup base volume should match what the config screen sets for the same saved value.